When a user selects several application or inspection detail rows and deletes them, the per-row access check does not hold. If the user may delete some of the selected rows but not others, the rows they lack rights to are deleted as well, even though the "User does not have access to delete … details" message appears. A delete should remove only the rows the user may delete and leave the rest in place. The same problem exists in both viewers that have these grids.

In DeleteGridRows, the "gridApplicationDetails" and "gridInspectionDetails" branches loop over gs.DeletedKeys. For each key they load the detail and check HaveAccRight against the detail's access path and the application status code. If the check passes, they add the result of base.DeleteGridRows(gs) to the running count. The base call is handed the whole GridState, and it probably deletes every key in DeletedKeys. So the first permitted key removes the denied rows too, and the per-key check only decides whether that wholesale delete happens at all.

Overriding the base method is more than this needs. Instead, just before each permitted base call I narrow gs.DeletedKeys to the current key by clearing it and adding nKey. Changing the list while a foreach walks it would break the enumeration, so the loop has to run over a copy taken up front, new ArrayList(gs.DeletedKeys). Denied keys then never reach the base delete, and they still feed the existing validation message. The other viewer has the same two branches and needs the identical fix. After the loop, DeletedKeys holds only the last permitted key if any key passed the check. I should check that nothing later in the method relies on it.

The tests should select one deletable row and one non-deletable row in each grid. They should assert that the access message is set, that only the permitted row is gone from both the grid and the table, and that the denied row is left. One test should then delete the remaining row as a fully authorized user to confirm it can still go.